Database writes in the work-task data layer should not fail quietly. When the database upgrade hits a row it cannot save, it should stop and report that error so the caller can restore the backup. When a batch insert fails partway, the caller should get the error, and the rows already written in that batch should be rolled back. Otherwise data ends up half-migrated or half-saved with no warning.

The DAO paths probably catch and drop exceptions today, which means a failed row during `UpgradeDatabase` or during a batch `InsertAsync` never reaches the caller. I want errors to propagate and a failed batch to roll back its partial writes. The cheapest reliable way to force a failure in the tests is an already-cancelled `CancellationToken`. If the token is honoured, `OperationCanceledException` should come out of both calls. In the grid test I put the cancelled upgrade after the real upgrade, and the existing assertions still expect `enc:enc:` on both rows. That pins down that the failed run leaves the already-upgraded data alone. In the form test I run the cancelled batch first. The later version and duplicate-insert assertions then show whether its "Version 3" row was rolled back.

Once DAOs throw, callers have to cope with it. The async void actions `DeleteAllOutboxItems` and `DeleteAllSentItems` would otherwise crash on an exception they cannot pass on. They should catch it and set `ErrorMessage` from `Utility.GetErrorMessageForCode(100)`. Other callers of these DAOs still need a look.